When a printer stops answering SNMP queries, the status monitor loop does not treat it as unknown the way it does for a missing OID. A printer that does not answer should be shown as unknown and not printing, and the next pass should probe it again from the start.

Today the monitoring loop catches only SnmpObjectNotFoundException. In that case it clears _printer.SysDescr, sets previous_isPrinting to false and sets previous_status to PRINTER_STATUS_UNKNOWN, so the next pass rediscovers the agent. The SNMP request code is changing so that timeouts and receive errors are no longer swallowed. A missing OID is still rethrown as SnmpObjectNotFoundException, and every other failure is wrapped in System.IO.IOException. Without a matching catch in this loop, that IOException would probably escape the loop or land in some broader handler. It would not reset the printer state.

I am using one exception filter, `when (e is SnmpObjectNotFoundException || e is IOException)`, not a second catch block that repeats the same body. Both cases need the same reset. The ThreadInterruptedException handling above stays as it is. The comment should also mention the no-answer case. A test should make the SNMP call time out and check three things: the status becomes unknown, isPrinting becomes false, and SysDescr is null so the next loop probes the agent again.